Two PCAN-USB client configurations always compare as equal, whatever their switches say. Their text form is also null, so logs show nothing useful. Comparisons should reflect the actual settings, and printing a configuration should list every switch with its value.

In ConfigurationPcanUsbClientParameter, operator == returns true unconditionally and ToString returns null. Any code that checks whether the client configuration changed will therefore never see a difference. The class also defines == and != without overriding Equals and GetHashCode. Collections and Equals calls then fall back to reference identity, which disagrees with the operator. The receive-parameter class has the same problem and gets the same treatment.

My plan is to give ToString a readable line naming the five switches: ReceiveOwnTransmittedMessages, ErrorFramesActivated, ExactFilteringOf11BitMessages, SdoStatusWillBeReceived and DualFilterMode. Equality then compares those strings. That keeps the comparison and the text in step if a switch is ever added, though a new switch must still be added to ToString. The operator has to handle references first: two nulls, or the same object, are equal, and exactly one null is not. Equals delegates to ==, and GetHashCode hashes the same string so that it agrees with Equals. I still need to check that != negates == and does not keep a hard-coded result. Tests should cover that a single differing switch makes two configurations unequal, that null is compared correctly on either side, and that equal instances hash the same.